Choosing "Balanza de comprobación" in the balance report type selector should make the generated report a trial balance. Today the option and the check that reads it seem to use different names for the report type, so that choice may not carry through.

The selector's list pairs "Balanza de comprobación" with TipoReporteBalanza.Balanza and "Reporte de saldos" with TipoReporteBalanza.Saldos. The view model that builds the report parameters sets IsTipoReporteBalanza by comparing the selected item against TipoReporteBalanza.Original, not Balanza. Unless Original and Balanza are the same value, which still needs a look at the enum, the trial balance choice never sets that flag. I am giving the two values clearer names, BalanzaComprobacion and ReporteSaldos, and pointing both the list and the view model comparison at BalanzaComprobacion. That way one name runs from the option the user picks to the flag.

I prefer renaming to simply changing the comparison to Balanza. The old names are ambiguous, and Original suggests the enum has drifted before. The enum definition has to change to match. I will also search for any other use of Balanza, Saldos or Original, since a leftover reference could break the build or keep comparing against the wrong value. A test should check that picking the first getTipos entry sets IsTipoReporteBalanza to true and picking "Reporte de saldos" sets it to false.